Callers cannot ask whether a MIF document is a FrameMaker book. The only book check sits inside the chapter listing, so code that wants to recognise a book file has to enumerate chapters and guess. A plain yes/no answer on the document is needed.

Today MifDocument reads the whole MIF text into mText with the iso-8859-1 encoding. GetChapters tests smBook against that text and yields nothing when it does not match. That test is the one place that decides whether the document is a book, and it is private to the iterator. An empty chapter list is ambiguous: it could mean a book with no matching components, or no book at all. I want the check exposed on its own as a read-only property, IsBook, which runs smBook.IsMatch on mText. GetChapters then uses the property, so both paths share one definition of "book".

The new IsMifBook extension in the project kit checks the extension and that the file exists before it loads the document and asks IsBook. The property itself only inspects text that is already loaded. A test should cover three cases: IsBook is true for a book MIF; it is false for an ordinary MIF document; and GetChapters still yields nothing for a non-book.